Two problems in the AI advisor view model. First, opening the advisor starts the analytics load and the crypto load at the same time, and both use the same shared database context. That context is not built for two queries in flight, so startup can fail or behave unpredictably. Second, the lump-sum payoff estimate can produce meaningless month counts and "interest saved" figures when a debt's minimum payment does not cover its monthly interest. Startup loading should be reliable, and the payoff advice should only show numbers that make sense.

The constructor of AIAdvisorViewModel fires LoadAnalyticsAsync and LoadCryptoAsync as discarded tasks, one after the other, without awaiting either. Both go through the injected AppDbContext, so two operations can overlap on one context. The doc comment even admits the context "has to tolerate" this. I'd rather not depend on that. I also don't want to switch to a context factory or a second context in this pass, because that touches registration elsewhere. The simplest fix is a private LoadInitialAsync that awaits analytics and then crypto, fired once from the constructor. The constructor still returns immediately. Crypto data just arrives after analytics instead of in parallel. I'll update the summary to say so. Whether other code paths also run these loads concurrently, for example refresh commands, still needs a look.

In the lump-sum calculation, the guard is only monthlyRate > 0 && minPay > 0. The amortization formula takes the log of 1 − balance·rate/minPay. When minPay is at or below the monthly interest, that argument is zero or negative, which gives NaN or infinity. The int cast doesn't throw, so garbage reaches the interest-saved figure, and the existing comment says as much. I'll tighten the guard to minPay > debtBal * monthlyRate. Since remainingBal ≤ debtBal, the second log is then positive too, so both month counts are finite. The equality case is excluded, which is correct because that debt never pays off. When the guard fails, interestSaved stays 0.

Tests should cover a debt whose payment is below or equal to the interest and expect zero interest saved with no NaN-derived output. They should cover a normal debt and expect finite months. For loading, a test should check that the crypto load begins only after the analytics load has completed.